The FAT cluster count calculation returns too large a number for FAT12 and FAT16 volumes. The root directory area is being added to the data-region size instead of being taken away from it. The count should match the FAT specification, because it decides the FAT type and any cluster bounds built on it.

In __GetFatClusters, rootDirSectors comes from the root entry count at offset 0x11, multiplied by 32 and rounded up to whole sectors. The data-sector formula takes the volume size and subtracts reserved sectors plus the FAT copies. It then adds rootDirSectors back, because the closing parenthesis sits in the wrong place. The specification subtracts the sum of all three. FAT32 volumes have a root entry count of zero, so they are probably unaffected. FAT12 and FAT16 volumes get an inflated data area and cluster count, and that can push a volume across a FAT-type threshold. I am moving the parenthesis so rootDirSectors is inside the subtracted sum. I am not adding a separate subtraction, so the expression reads like the specification.

I am also widening the 16-bit root entry count to UInt32 before the multiply. That keeps the whole expression in unsigned 32-bit arithmetic, so it does not depend on whatever type bytesPerSector promotes to. A test should use a FAT16 boot sector with known reserved, FAT, root entry and total-sector fields and assert the exact cluster count. A second test should check that a FAT32 sector gives the same result as before.